When enabling Service Broker on the database fails partway, the database can remain in single-user mode and lock out everything else, including the application itself. If enabling the broker fails, the database should return to multi-user access, and the original error should still be reported.

The current batch checks sys.databases for the database named by @db with is_broker_enabled = 0. It then runs three ALTER DATABASE statements in a row: SINGLE_USER WITH ROLLBACK IMMEDIATE, ENABLE_BROKER, MULTI_USER. If ENABLE_BROKER fails, for example because the operation is blocked or something else goes wrong, the batch stops and MULTI_USER never runs. The database is then stuck in single-user mode until someone fixes it by hand.

I'm wrapping the three statements in a T-SQL TRY/CATCH. The CATCH block sets MULTI_USER WITH ROLLBACK IMMEDIATE and then uses THROW, so the original error still reaches ExecuteNonQueryAsync and the caller sees the real failure. I'm doing the cleanup on the server side rather than in a C# catch because a second round-trip might not get back in while the database is single-user. It would also fail anyway if the connection itself is the thing that broke. The restore could also fail, and it would then throw its own error instead. A test should force ENABLE_BROKER to fail and check two things: the exception still surfaces, and the database's user_access_desc is MULTI_USER afterwards.